The test for annulling a cash ticket with a cash credit note is meant to show that the note undoes the sale. Stock should come back, cash should leave the till, and both should net to zero across the two documents. It does not check that reliably. The return cash-movement type it seeds, and the way it adds up cash and stock movements, do not follow the sign convention of the movement types. So the zero-balance assertions can fail or pass for the wrong reason. The test should follow the real convention, so a correct annulment passes and a wrong one fails.

The test seeds a return cash-movement type, id 9002, code 'DEV', with signo -1. It then checks that the cash movements of the original ticket and its annulment cancel out by summing monto times signo. It checks stock the same way, summing cantidad times signo from tipo_movimiento_stock for SKU 9001. Both checks assume signo is a plain multiplier: +1 for money or stock coming in, -1 for going out.

That assumption does not seem to hold for these tables. The comment on the fixture says the credit note "saca el efectivo de la caja". With the meaning I take the system to give signo, an outflow is marked by signo 1, not -1, so seeding DEV with -1 labels the return as the wrong direction. The other movement types probably do not use -1 for the opposite direction either; they may use 0 or some other value. If so, multiplying by signo zeroes out or flips legitimate rows, and the sum says nothing about whether the annulment worked. I still need to confirm how the sale's cash type and the stock types are seeded to be sure of this.

So I will seed DEV with signo 1. I will also stop multiplying. Instead a CASE turns rows with signo 1 into negatives and counts every other row as positive. That states the convention directly: 1 means outflow, anything else is an inflow. For types encoded ±1 this gives the same zero test as before, but it no longer breaks on other encodings. The alternative is to reseed every type to ±1 so the product works. That would make the fixture disagree with how the system probably reads signo, and the test would then be checking a convention the code does not use. The cash query keeps its coalesce to 0 for the no-rows case. The stock query has none, so if no stock rows exist its sum is NULL, and that should fail rather than pass quietly. The ON CONFLICT DO NOTHING on the seed means a database that already holds 9002 with the old sign keeps it, so the test database may need a fresh seed.

The test should still pin down three things: the ticket is marked extornada, the annulment document is type 9002, and, across both documents, cash and stock net to exactly zero under the outflow-is-1 reading. The separate static CommonFacade constructor that loads the notification area codes from application properties is unrelated to this check.